In the shop role window script, two names are hard to read. The helper that shows or hides the gold/RMB icon on the buy button takes a parameter called `v`. The builder that holds the animation key for the role-list swipe is a field called `s`. Neither name says what it holds, so anyone working on the drag and animation logic has to trace every use to follow it. Give both clear, descriptive names. The behaviour must not change: the same icon visibility, the same text offsets, and the same animation key passed to the playable director.

`ShowGoldRMBIcon` takes a bool named `v`. When it is true, the method activates `m_GoldRMBIcon` and sets the left offset of `m_BtnBuyText`'s RectTransform to `m_GoldRMBIconPosX1`. When it is false, the method deactivates the icon and resets the offset to zero. `v` is really a show/hide flag, so I'll call it `show`. The field `s` is a StringBuilder. In `OnEndDrag` it is rebuilt by appending `m_CurrentCenterIDLast` and then `m_CurrentCenterID`, which gives a key such as "45", or "11" at an edge. That key goes to `PlayableDirectorBO.Instance.PlayShopRoleList` together with the direction and the new centre ID. `m_AnimKey` fits the class's `m_` field convention and says what the builder is for.

This is a rename only. Other approaches come to mind: making the builder a local, reusing it with `Clear()` instead of allocating a new one on every drag, or collapsing the duplicated `SetActive` calls in both branches. Each of those changes structure, and I want this change to be trivially reviewable, so I'm leaving all of them alone. The order of work also stays as it is. The key is built before `m_CurrentCenterIDLast` is updated, and the existing comment depends on that order. `s` is a non-public field, but before renaming I still need to search the whole file for any other use of `s`. The one-letter name also makes it easy to confuse with a local or a lambda parameter, so the search has to be careful. The parameter rename is local to the method and does not affect callers, because C# callers here pass arguments by position. I'll still check that no call uses a named argument `v:`.

No new test logic is needed. A check should confirm that the buy-button text offset and icon visibility match the old results for both true and false. It should also confirm that swiping right and left produces the same key strings passed to `PlayShopRoleList`, including the edge case where both digits repeat.